The XML serializers don't agree on how they get the import/export namespace. The time-profile serializers go through EasyAccessNamespace.Namespace and the media serializers go through XmlNamespace. Each name also drags in a using directive that is otherwise unused. I want every serializer to take its element names from one shared namespace member, so there is one source of truth and the file headers stop carrying dead imports.

Right now each serializer builds most of its XName fields with XName.Get(localName, someNamespace). The namespace argument varies by family: the FocusPro time-profile and media-time-profile serializers pass EasyAccessNamespace.Namespace, while DepotXmlSerializer, DesignationXmlSerializer and the initialisation-media serializer pass XmlNamespace. I'm moving all of them to a single Namespace member. It is probably exposed by the common serializer base, since DepotXmlSerializer derives from EntityXmlSerializer. I still need to check that every class I touch, including the time-profile ones, actually inherits or can reach Namespace, and that it is accessible from field initializers. That means it has to be static or a constant, not instance state.

Once EasyAccessNamespace is no longer referenced, the TimeProfiles services-interfaces using becomes dead. The same goes for the Abstract, Exceptions, Services and Data.Model.System usings in the media files. I'm commenting those out with a DEADUSING marker rather than deleting them, so they're easy to find and restore if the compiler shows something still needs them. The main risk is that Namespace resolves to a different URI than the old members did, which would silently change the element names in every exported document. A round-trip test should check the exact namespaced names of the depot, designation and FocusPro time-profile elements, and confirm that existing exported files still import.